The attack range shown in an equipment item's description is inconsistent. The minimum attack adds the main-word bonus after the rarity multiplier, but the maximum attack multiplies the bonus by rarity too. As a result the max is inflated for rare items. Both ends should be computed the same way so the tooltip shows correct values.

In the attack block of the description builder, `min_atk` reads `first_value` from `sJSData_EquipInfo`. It scales that by `InventoryEquip.sGetRareEffect(invenObj)`, casts to int, and then adds `equipObj.GetEquipMainWordValue()`. `max_atk` instead adds the main-word value to `second_value` before applying the rarity multiplier and cast. So on the max side the flat bonus is scaled by rarity and also goes through the truncation. The range is lopsided whenever the rare effect isn't 1 and the main-word value is nonzero.

The fix is to make the max side match the min side: scale the base value, truncate, then add the flat main-word bonus. I'm treating the min formula as the intended one because the bonus is a flat value. I'll probably also check whether the real damage calculation elsewhere uses the same order, so the tooltip and gameplay agree. A test should use a rarity multiplier other than 1 with a nonzero main-word value. It should check that both bounds equal (int)(base × rare) + bonus. With a multiplier of 1 the output should not change.